When a player sits idle and the game rolls the dice for them, a roll of 6 with exactly one goti out on the board does not move it. Instead the gotis light up and wait for a click that never comes, and no turn countdown runs afterwards, so the match stalls. The auto roll should move the single goti by six, and the player should keep the turn with the countdown running again.

In PlayerInt, the auto-roll branch only moves a goti automatically when AutoCheck() > 1 and autoMoving is true. That test is probably off by one: with a 6 and exactly one goti out, AutoCheck() is most likely 1, so the branch is skipped. The code then falls through to the manual path, which highlights the gotis and waits for a click. For an idle player no click comes and no timer restarts, which is the stall. An existing GameTests comment describes this as a fault of PlayerInt.RollDice. Changing the comparison to >= 1 lets the one-goti case take the auto-move path. I prefer that to special-casing a 6 elsewhere, since that branch already clears autoMoving and picks the goti to move. I should still check that the >= 1 branch picks the right goti when only one is eligible. The outdated explanation in the GameTests comment should also be trimmed.

The new rules test puts one blue goti at location 10 and hides the yellow dice. It forces no_6_occur to 6 by reflection and sets gameStarted, then lets the countdown run out. It waits for GameManager.gm.move to clear and asserts the goti reaches 16. A short while later, blue.turnCountDown must be true again, which pins down that the 6 keeps the turn and the timer runs again.